The schedule editing screen's code uses names that say nothing about what they do. Methods are called Saa, Acp, Adt, Avs and laVt. The field that gates edit-mode behaviour is BXaHkiYMTLp, and the fields holding saved flexi-break text are aYEHknNFZjA and Vo3HkjnI55E. Anyone reading or fixing the code has to work out each one from its body. I want every one of these identifiers to have a descriptive name, with the doc comments and call sites updated to match. Behaviour must not change at all. Clear names make later maintenance much less error-prone.

Each of these helpers does one narrow job. Saa copies the panel inputs into an ObjSche and an ObjScheSettings, with blank times falling back to defaults and every time stored as minutes. Acp, Adt and Avs each set a group of controls to SM.Op100 or SM.Op50 opacity depending on valCheck. If BXaHkiYMTLp is false they stop there. Otherwise they also toggle IsHitTestVisible and IsTabStop. Acp covers the break fields, Adt the deduction and exceed fields, and Avs the auto-add and work-surpassed fields. laVt uses inverted logic: a true valCheck dims auto-add-break and pairs, saves and clears the flexi break texts, and locks the break, resume, OT and done grid columns. A false valCheck restores the saved texts.

The problem is purely readability. None of these names hints at its purpose, and the doc comments have to cross-refer to them ("does the same as Acp"), which spreads the confusion. The same kind of opaque naming reaches into sibling files of this class. There, LN0HkkgR06X is passed as the schedule ID and YbsHkCFhTIe as an audit caption. In the pairs handler, iOjHkD9PreO, lARHkeTdwKl and CIl44Dd7OD are the saved break list, the saved resume list and a row handle. I'll rename them all together so the class reads consistently.

The new names are FillScheduleRecord, SetBreakFieldsEnabled, SetDeductionFieldsEnabled, SetAutoAddFieldsEnabled and SetFILOFieldsState for the methods, isEditState for the flag, and strFlexiBreakSaved and strFlexiOTBreakSaved for the saved texts. The three "Enabled" helpers could be folded into one method that takes a list of controls. I won't do that here. Folding them would change structure and call shapes, and this task should stay a pure rename that is easy to review. laVt gets "State" rather than "Enabled" because its polarity is inverted, and calling it "Enabled" would mislead callers.

Behaviour has to stay exactly as it is, including the quirks. The edit-state early return still leaves the controls dimmed but still accepting input and focus. The in and out grid columns are still re-enabled on every SetFILOFieldsState call made while isEditState is true. If the restore branch runs before the save branch ever has, it still restores whatever the saved fields currently hold. The doc comments and inline comments that mention the old names need updating too, so they don't point at identifiers that no longer exist.

There are other places to touch. These include the call sites in the sibling files that load pay-class settings and schedule rows and call Adt, Avs and laVt; the save path that calls Saa; and cboPairs_EditValueChanged, which reads the edit flag. The field declarations also need renaming, probably in another part of this partial class. So does EnabledController, which sets the flag and still needs a look. Any XAML or reflection-based references should be checked as well, though that is unlikely for private members. The EX.EX constants stay as they are.

The compiler is the main safety net, since any missed reference fails the build. Beyond that, a test should confirm that the three Set...Enabled helpers still produce the same opacity, hit-test and tab-stop results for both valCheck values, with and without edit state. It should also confirm that SetFILOFieldsState(true) followed by SetFILOFieldsState(false) restores the original flexi break texts and the grid column editability. Finally, it should confirm that FillScheduleRecord still fills the same fields with the same minute values.